The ClassA math tool source files carry piles of unused or stale using directives, many naming namespaces that no longer exist. These add noise and break compilation. The files should import only what they actually use, so the project builds cleanly and is easier to read.

This file opens with a long block of using directives. Most of them pull in FENROBEX namespaces like MathTools.Rev4, ResourceClient, the SingleValue/Wave/Harmonic/InterHarmonic/Voltage data namespaces, Preferences, Interface, TimeDate, and the ClassA TypeDefinitions and Flags namespaces. The body of this file probably only needs System, System.Collections.Generic, System.Linq, the Logger, Server.Common.Data and Server.Common.Data.Codes. Some of the other namespaces may no longer resolve, which would make the file fail to build. I'll cut the directives down to that set. Adding stub namespaces to keep the old imports happy would be the wrong fix, because it hides the dead references instead of removing them.

Trimming imports can also bring out wrong enum member names that were hiding behind the build errors. So the sibling ClassA files need the same cleanup, plus fixes where members like SummaryStatus.OK, CodesFlaged.CONTAINES_GAPS and BaseFrequency._50_0_Hz should become the current Ok, MissingCycles and Freq50Hz. Before I drop anything, I still need to check that no type in this file comes from a namespace I remove, such as something from the Flags or TypeDefinitions namespace. The test that matters is a clean compile of the MathTools project with no new unresolved symbols.